Building the report fails in two situations. When the traversal exits early, adding the report table to the report data set throws because the table still belongs to another data set. And document-library templates are never found when the list comes wrapped. The report should build cleanly and pick up the template in both cases.

Right now `reportDataSet.Tables.Add(_reportTable)` assumes `_reportTable` has no owner. The traversal's clean-up normally detaches it, but an early return probably leaves it inside `dsEncloser`. ADO.NET rejects adding a table that already belongs to another DataSet. I could try to guarantee detachment on every exit path of the traversal. It's simpler and more robust to check `_reportTable.DataSet` just before adding and remove the table from whatever set owns it. That covers any path, including ones added later. A test should run an early-return scenario and assert the table ends up in `reportDataSet`. It should also confirm the `WEB_URL` value written beforehand survives the move.

Separately, the template lookup casts `list` straight to `SPDocumentLibrary`. The list arrives as a `CPList` wrapper, so that cast probably always yields null and the `DocumentTemplateUrl` branch never runs. I'll unwrap through `GetList()` when `list` is a `CPList`, and treat anything else as having no template. A test should check that a wrapped document library with a template URL produces that template name.